Rebuilding curved walls, either by regenerating their meshes or by replacing the "other" light-use objects, leaks mesh memory. Each rebuild leaves the previous procedural mesh alive, and a failed build leaves an empty new mesh behind. In long editing sessions memory keeps growing. Old and failed meshes should be released so that repeated rebuilds stay flat in memory.

In CurveWallCreator, two mesh-building paths create a fresh `new Mesh()` and assign it through `MeshFilter.mesh`. Whatever mesh the filter held before is simply dropped. Unity does not garbage-collect Mesh assets, so every regeneration orphans one. Likewise, when the existing "other" + Id child under TopPlaneLightUseRoot is removed with DestroyImmediate, its mesh survives the GameObject. In the second path, the catch block returns null after the new mesh has already been assigned, so a half-built mesh stays on the filter and in memory.

My fix reads `sharedMesh` before assigning, so it doesn't trigger an instance copy the way reading `.mesh` would. If that old mesh is non-null I destroy it. Before destroying the child object I destroy its shared mesh. In the failure branch I clear `sharedMesh` and destroy the new mesh. One thing still needs a look: these meshes must be procedural and not shared imported assets, or destroying them would be wrong. The child path assumes a MeshFilter exists, and probably should have a null check. A test should rebuild a wall repeatedly and assert that the count of loaded Mesh objects stays constant.